The stamp menu no longer builds now that the resident resource layout entries are no longer plain strings. The menu should still open its layout from the resident pack under the same alias, so players can keep using stamps.

At present `GuiStampMenu` assigns `GuiManager.ResidentResource.g_LayoutStampMenu` straight into a string `alias`. It then passes that alias to `parent.CreateControl` together with `ResourcePack.ResidentPack`. The resident resource entry probably has a non-string type now, so that assignment no longer compiles. Another screen already works around the same kind of change by calling `ToString()` on an enum value where a string is needed.

I will convert to a string at this call site and leave `CreateControl`'s string signature alone, since changing that API would touch every caller. The risk is that `ToString()` on the new value yields its member name. That name must still equal the alias the resident pack registers, and I need to check that. While here, I am also adding a private enum that names the main menu tab layout's control numbers, starting with `Title`. The `CreateControlInstanceArg` call keeps its literal 0 for now. A test should open the stamp menu and confirm that the control is created and that `m_Product` is non-null.